The NumberOfDaysPerMonthManager section casts the result of nearly every Instantiate call to GameObject, even though the object being cloned is already a GameObject. These casts add clutter across the level-building and answer-display code and hide the actual types. I want this class to read cleanly, with each clone coming back as a GameObject without a manual cast. Nothing the player sees should change: the same objects, names, positions and text should appear in every level and test.

This manager builds each test by cloning prefabs and assigning the result to GameObject fields such as m_bg, m_question, m_choice, m_month, m_common, m_ground, m_description, m_twoMonth, m_showDifference and m_circleForYear. Each clone goes through Instantiate and then an explicit (GameObject) cast. The same pattern shows up where a month cell is copied into the local m_tempObject, and where the background is rebuilt after being destroyed. Right after each clone the code sets a name and then positions the object or fills in its TextMesh children.

The casts are there because the older non-generic Instantiate(Object) returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is already typed as GameObject, the compiler picks the generic overload, so the call returns a GameObject and the cast does nothing. Several of the arguments are clearly GameObjects. Expressions like m_commonPrefab.transform.Find("0").gameObject and m_showDifferencePrefab.transform.Find("Circle").gameObject or Find("Show").gameObject end in .gameObject. For the plain prefab fields, and for the m_monthList element, the declared types are probably GameObject, but I need to confirm each declaration.

If any of those fields is declared as Object, Transform or another component type, removing the cast would either fail to compile or produce a clone of a different type. Checking the declarations is the one real risk here. I want the compiler to infer the type, so any mismatch surfaces as an error rather than a silent change. m_monthList especially needs a look. It is indexed with m_tempMonth - 1, so it has to be a GameObject list or array for the local assignment to stay valid.

I could swap the casts for `as GameObject`, or write Instantiate<GameObject>(...) explicitly. Both keep noise that the generic overload already removes. `as` would also turn a wrong type into a null instead of a compile error, which is worse. Leaving the casts alone is harmless at runtime, but they hide where the types actually come from. So I drop the casts and keep every argument, name assignment and following statement exactly as it is. That covers level 0 (background, question, choices, the 12-month grid, the 12 common columns and the Common object), level 1 (ground, description, the four TwoMonth pairs, the 28/29-day markers, and the leap-year circles in test 7), the temporary month copy, and the background rebuild.

Cloning itself does not change. Both overloads copy the original with the same position, rotation and parent behavior, since no extra arguments are passed anywhere. The clones of the child "0", "Circle" and "Show" objects still come out as standalone GameObjects that the following lines position. The m_tempObject copy still takes its position from the source month cell. No other file needs to change. It is still worth scanning the rest of this class for any remaining cast on Instantiate so the style stays consistent.

There is no new behavior to test, so verification is mainly that the project compiles with the casts gone. A quick play-through should confirm that each level still spawns the same named objects ("Bg", "Question", "Choice", "Month0" to "Month11", "Common", "Ground", "Description", "TwoMonth0" to "TwoMonth3", the ShowDifference markers and the year circles) with their text and positions unchanged. It should also confirm that picking a month still produces "TempObject" at that month's position.